Scene, player and network events each have their own handler delegate type and their own copy of the registration code, and they behave differently: a player handler can be registered twice and still runs after being removed mid-send. I want one handler type with consistent behaviour everywhere.

Today the scene keeps a dictionary of handler lists. It ignores a handler that is already registered. When sending, it calls a snapshot of the list but skips any handler that has since been removed. Player keeps the same kind of dictionary, but its register appends without checking, and its send calls every handler in the snapshot. The network manager probably has a third copy, which still needs a look. I'll put the logic into one table class that is generic over the event-type enum, with a single EventDelegate, and make the scene, player and network code delegate to it.

Because the delegate types disappear, callers must switch to EventDelegate. That includes these scene tests and the window test's network handler. The tests should pin down three things. A double registration fires only once. A handler unregistered by an earlier handler during the same send is not called. Player events now follow both rules as well.